The enemy AI scripts, chiefly the sandbag enemy and the mini tank, are harder to read than they need to be. Literals are wrapped in needless float casts, a rigidbody position is copied into a new vector one component at a time just to use it again, and names such as the misspelled, tank-specific burst-cooldown field or throwaway locals like "_go" and "tempExplotion" hide their purpose. The code should be tidied so the intent is clear at a glance, with names that read properly, while enemy movement, firing bursts, sounds and effects behave exactly as they do today.

Right now SandbagEnemyAI chases the player by slerping its model toward the player's position, flattening pitch and roll, and moving the rigidbody forward at localSpeed. Attack fires when Time.time is past a stored int cooldown. BulletFire counts shots, and once countBullets exceeds 14 it sets that cooldown to the floor of three seconds ahead. The logic is fine. The noise around it is the problem. Nearly every numeric literal is cast to float: zero is written as (float)0, half a second as (float).5, and the volume and delay arguments get the same treatment. MovePosition is handed a new Vector3 built from the rigidbody position's x, y and z, which is just that position again.

The naming is the other half. The cooldown field is called stopMiniTankFireing in both SandbagEnemyAI and MiniTankAI. It is misspelled, and in the sandbag enemy it names a tank that has nothing to do with it. I'll rename it stopFiringTime in both classes, since it holds the time at which the firing pause ends. It is private in both, so the compiler will catch any use I miss, and a plain private field like this is probably not serialized, so no scene or prefab data should be keyed to the old name. I'd still search the project to confirm nothing refers to it by string. In Spark, the local _go becomes spark. In RocketFire, tempExplotion becomes explosion, and the trailing "as GameObject" goes, because the explicit (GameObject) cast already does that job.

For the casts, I'll drop them and let C# widen the int literals. I'm not replacing every literal with an f suffix. The one spot that needs care is (float).5: .5 on its own is a double, and nothing converts a double to float implicitly, so that one has to be written .5f. Everywhere else the literal is an integer, and ints convert to float implicitly. For TransformDirection(0, 0, localSpeed), the ints will pick the three-float overload, as the casts did before, so the result is the same.

I'm keeping behavior the same on purpose. The cooldown stays an int computed with Mathf.FloorToInt in the sandbag enemy and with an (int) cast in the mini tank, so the whole-second rounding and the pause it produces are unchanged. The Spark timing, the bullet's local velocity with bulletSpeed + 100 on z, and the tiny Destroy delay on the flame object all stay as they are. The comments describing them need only the field name updated. The pos.y = 0 pin and the eulerAngles flattening still assign 0.0 through implicit conversion, so nothing moves differently.

To be sure I'm not changing anything, I'll check that each replacement produces the same value and type. Invoke takes a float delay, PlayOneShot a float volume scale, and the Vector3 constructor floats. Each literal I'm simplifying lands on a float parameter or field, so the compiled arguments should match what the casts produced. Reading the rigidbody position directly gives the same Vector3 that the component-wise copy gave.

There is no new logic to unit test, so the main proof is that the project compiles and behaves the same in play mode. A check should confirm three things. A sandbag enemy and a mini tank still fire bursts of shots and then pause until the last whole-second mark at most three seconds later. The chasing enemy still moves forward at the same speed while staying on its plane. Rocket impacts still spawn an explosion that is removed after 3 seconds.